Several control messages have no typed wrapper in Elrevia.Vcl. These include CM_CANCELMODE, CM_DOCKNOTIFICATION, CM_CHILDKEY, CM_CHANGED, CM_PARENTFONTCHANGED, CM_CONTROLMSG, CM_MOUSEWHEEL and CM_MOUSEACTIVATE. Handlers therefore have to pick raw TMessage fields apart by hand. That is worst for cancel-mode and dock notifications, whose payload is an object: the cancelling control, or a client control together with the message that client got. Every message in that list should get a typed message class. The cancel-mode sender and the dock client and notify record should read and write as ordinary properties, so handlers and senders agree on one layout.

Today the file has typed crackers for some CM_ messages, such as TCMPopupHWndDestroy, and it has TDockNotifyRec, but nothing wraps the messages in question. Any code that handles CM_CANCELMODE or CM_DOCKNOTIFICATION has to cast LParam on its own. In this managed setting LParam carries an object, not a pointer to a record, so each caller must guess what that object is. I want one wrapper per message so that guess lives in a single place.

For CM_CANCELMODE the payload is just the control that cancels. I derive from TCMObjectMsg and expose Sender as GetLObject() cast with `as TControl`, and set it through SetLObject. If the object is not a TControl, Sender reads as null rather than throwing. CM_DOCKNOTIFICATION needs two values, the client TControl and its TDockNotifyRec, but there is only one LParam slot. I pack both into a small private sealed holder. That beats exposing a public pair type, because nobody outside the wrapper should build the holder themselves. Its Data getter creates the holder and stores it when the current object is not one, so the first property access on a fresh message just works. The catch is that reading Client on a message whose LParam holds some foreign object silently replaces that object. I accept that for now, since the message is only meant to carry this holder.

TDockNotifyRec is a struct, so NotifyRec returns a copy. Assigning a field through the property will not compile, and callers must build the record and assign it whole. The parameterless TCMDockNotification constructor sets Msg to 45378. That is probably CM_DOCKNOTIFICATION's value and still needs checking against the constant. TCMCancelMode's default constructor leaves Msg alone, so senders set it themselves. Both classes get a static constructor that runs the class constructor of Elrevia.Vcl.Units.Controls, so the unit's setup has happened before either type is used. Both also keep the TMessage-wrapping constructor so a handler can view an incoming message.

The remaining messages are CM_CHILDKEY, CM_CHANGED, CM_PARENTFONTCHANGED, CM_CONTROLMSG, CM_MOUSEWHEEL and CM_MOUSEACTIVATE. For now they only need types to exist, so they are plain TMessageCracker subclasses with the two constructors and no accessors. I also add TMouseActivateRec next to TDockNotifyRec as an empty struct, so code naming it has a type to bind to. Its fields and the per-message accessors still need looking at. So do the places that send or handle these messages, which should move to the typed classes.

Tests should pin down several things. Setting Client and NotifyRec on a new TCMDockNotification must read back the same values. Wrapping that message's TMessage in a second TCMDockNotification must see the same client and record. A default TCMDockNotification must have Msg equal to 45378. TCMCancelMode.Sender must round-trip a control and return null when LParam holds a non-control object.